When an action passed to these wrapper helpers throws, any exception a callback recorded during that same action stays pending. A later, unrelated call then rethrows that stale error. A failing action should discard whatever was recorded, so no old exception leaks into the next call.

Right now both wrappers catch only exceptions for which shouldWrap is true and turn them into JavaException.FromDotNet. Any other exception passes through unchanged. Either way the action's own exception wins and rethrowPending is never reached. But a callback may already have stored something in pendingException, and nothing clears it. The next successful wrapped call then calls rethrowPending and surfaces a stale error from an earlier action. The fix is to clear pendingException whenever the action throws, whether or not the exception is wrapped. That means the catch has to run for every exception. So I drop the `when (shouldWrap(e))` filter, clear the field first, and then rethrow with a bare `throw` for exceptions that should not be wrapped. The bare `throw` keeps the original stack trace. The filtered catch cannot clear the field for the unwrapped case, so it doesn't work here.

Both the generic overload and bhb need the same treatment. Other overloads in the file that call rethrowPending probably need it too. One thing to check is whether pendingException is thread-static, so that clearing it doesn't touch another thread's state. A test should have a callback record an exception and then have the action throw, once with a wrapped exception and once with an unwrapped one. In both cases the action's exception should surface, and a following successful call should not throw.